The profile-values DAO has no way to return every profile value stored for one customer. Callers that need a customer's full profile currently have nothing suited to it. I want a single call that takes the instance, the company number and the customer code, and gives back that customer's values keyed by field id, so callers can look up any field directly.

The DAO already reads and writes profile data through `FactoriaConexionSqlServer` with the connection from `ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa)`. I'll follow that pattern. One parameterised select on `cliValoresPerfil` filtered by `icodcli` returns `idcampo` and `valor`, and I fold the rows into a dictionary from int to string. I pick a dictionary over handing back the raw `DataTable` so callers don't repeat the conversion, and so lookup by field id is direct. The `ejecutarConsultaLectura` overload I call takes parameters and primary-key columns, and those are becoming optional, so a three-argument call binds to it.

There are some edge cases. A customer with no rows gets an empty dictionary, not null. A `DBNull` value becomes an empty string through `Convert.ToString`. If `idcampo` is ever duplicated, the last row read wins, which needs a look against the table's keys. A test should cover an empty customer, a null value, and correct mapping of several fields.